The circular reinforced-concrete kernel no longer builds against the shared business library. Its switches and comparisons still use older names for the Mx/My sign combination, the bending mode and the SLS situation, and they refer to the SLS flexural check result type by its old rectangular-kernel location. The other kernels use different spellings again, so the same concepts are named inconsistently across the solution. This file should compile against the consolidated enums and result type in ScageBusinessLibrary without any change in behaviour: the same moments chosen, the same components zeroed, and the same stresses and crack-width rule applied.

Right now this file picks Mx and My from the circular torsor by switching on `EnumCombinationMxMy` with underscore names like `MxPos_MyPos`. It does this twice, once for the torsor's own combination and once for the opposite signs. After that it zeroes N, Mx or My depending on `EnumBendingMode` members such as `BendingTraction_Mx` and `BendingTraction_MxAndMy`. It also chooses SLS allowable stresses on `EnumSlsSituation.SlsFrequent`, returns no crack width unless the situation is `SlsQuasiPermanente`, and builds a `KernelReinforcedConcrete.Rectangular.SectionCheckResultsSlsFlexural`. The shared enums have been settled on one naming scheme, so probably none of these member names exist anymore, and the build breaks here. The other kernels each had their own spelling for the same members (`PosMxPosMy`, `Both`, `FREQUENT`, `QuasiPermanent`).

The fix is to reference the consolidated members. The combinations become `MxPosMyPos`, `MxPosMyNeg`, `MxNegMyPos` and `MxNegMyNeg`. The SLS situations become `Frequent` and `Permanent`. The bending modes become `SimpleFlexionX`, `SimpleFlexionY`, `CompoundFlexionX`, `CompoundFlexionY` and `BiaxialFlexion`. Each case body stays exactly as it is, so behaviour is unchanged and only the label moves. I could instead keep the old names as local enums or add alias values to the shared enums. That would bring back the duplication this cleanup is trying to remove, and it would invite silent mismatches when values are converted between kernels. So I am not doing that.

The bending-mode mapping needs the most care, because the names carry no obvious one-to-one meaning. The old `BendingTraction_Mx` case sets N and My to zero, `_My` sets N and Mx to zero, `_MxAndMy` zeroes only My, `_MyAndMx` zeroes only Mx, and `_N` zeroes only N. I am pairing these with SimpleFlexionX, SimpleFlexionY, CompoundFlexionX, CompoundFlexionY and BiaxialFlexion. That pairing assumes the shared enum's meaning matches what each body does, and I still need to check it against the enum definition and against how callers set the mode. A mismatch there would compile cleanly and give wrong results. Modes not listed still leave all three components untouched, and the default branches of the combination switches stay as they are.

For the SLS situation, anything that is not `Frequent` keeps falling back to the quasi-permanent allowables, and the crack-width early return now keys on `Permanent`. Only that situation produces a crack width. In every other situation the method returns null, which leaves `IsThereSlsCrackSideResults` false in the caller. The opposite-sign switch must keep its swapped bodies: `MxPosMyPos` still takes `MxNeg`/`MyNeg`, and so on.

The result type now comes from `ScageBusinessLibrary.Results.Checks`. I still need to confirm that the type there exposes the same properties used in the object initializer, such as `CompressedHeightNotCracked` and `SigmaS1`. I also need to confirm that whatever consumes this object expects the shared type rather than the rectangular one. Other files change alongside this one so they use the same names: the preliminary design calculator, the shared combination interpolation helper, the circular steel-ratio and fctd code, and the rectangular kernel's side and section-type references. Further callers may still need a look.

Tests should pin down the following. For each combination, both switches return the expected Mx/My sources. Each bending mode zeroes exactly the components it did before. Frequent versus Permanent selects the matching allowable stresses. A Frequent situation yields a null crack-width result, while Permanent does not.